When a user chooses to save the SafeMove configuration before loading or closing, a cancelled or failed save is ignored and the action goes ahead, so unsaved work can be lost. A failed save should stop it. Temporary files left behind after transfers should also be cleaned up.

Right now the SafeMove_1 ribbon's SaveConfiguration override is void and calls mechanicalUnitGroup?.SaveToFile(filename), so any result SaveToFile gives is dropped. The base class's private SaveConfiguration shows a save file dialog and calls the override only on OK, but it reports nothing either way. As a result, the "save before loading" prompt returns Yes even when the user cancels the dialog or the write fails, and loading overwrites unsaved work. I will make the abstract and private SaveConfiguration return bool. If Yes was chosen and saving does not succeed, the prompt result becomes Cancel. The extension that calls SaveToFile will also return false when saving fails.

The override drops the null-conditional because it now has to return a bool. The base method still gets the selected group, but I need to check whether it guards against null before calling the override. In the restore path, tempFile is deleted only on the success path, so it will still be left behind if an exception is thrown. The report path is the same. A test should check that cancelling the dialog cancels the load.